In the flight diagram, the altitude curve does not always follow the recorded fixes. A change to one intermediate fix can leave the picture unchanged. The curve should pass through every fix, so that short climbs or dips in a flight stay visible.

The diagram is fed with form.diagram.Switch(flight) and drawn into a bitmap. The complaint suggests that the drawing code skips or thins out fixes when it builds the curve, perhaps by stepping over points or joining only some of them. I still need to look at that code to find where fixes get dropped. The fix there should make every fix a vertex of the curve, rather than only tuning a step size. Adjusting the spacing would only hide the problem for some flight lengths.

The test has to separate this from a change of scale. I build a five-fix NorthboundFlight twice and set the last fix to 1000 both times. Only fix 1 differs, at 620 in one run and 1000 in the other, so the altitude range should stay the same. This probably assumes 620 lies within the range the other fixes already set. The rendered pixels must then differ, which proves that the second fix itself shapes the curve.